The level 2 boat test in FlightTests is expected to fail once the level's pigs get their new route over the bench and respond to priority points. With several pigs, events from the others reach every pig and send it off course, and the walk to the boat now takes longer. The test should reliably see a pig board the boat and be thrown to the dock.

Today PigWalksOntoTheBoatAndIsThrownToTheDockAtTheLastWayPoint resets the scene and loads LevelBoat.Level. It then steps at most 600 frames while boat.PigString is "NONE", finds the seated pig by name, and steps up to 600 more frames waiting for the throw. Other level code now has the player drop a block from the drawer, and LevelBoat's own waiting loop grows from 60 * 40 to 60 * 90 frames. That suggests the pigs' walk to the boat is slower, so 600 frames is probably too short. Also, with several pigs in the level, each pig's point events reach every pig and pull it off its route, so no single pig gets there cleanly.

I will keep only the first pig returned by LevelPigs.Pigs() and destroy the others. I prefer this to a much longer wait, because their point events keep disturbing the walker however long the test runs. I will also raise the boarding wait to 60 * 60 frames and leave the 600-frame throw wait as it is. The test should still show that this one pig boats and is thrown. I will also update the summary to mention the bench and the single pig.